In the Christmas animation controller, the fadeOut choice passed when playing an animation does nothing, because every sprite animation is forced to not fade. Also, the first Santa animation is never tracked with the other running frame animations, so it cannot be managed or cleaned up like the follow-up one. Both should behave consistently.

PlayAnimationAt creates an animation from the prefab, takes its ImageSpriteFrameAnimation, and sets fadeOut to false no matter what the caller asks for. The Santa follow-up call passes false explicitly, which suggests the method takes a fadeOut parameter that is simply ignored. I'll assign the parameter instead. Any other callers that relied on the hard-coded false probably need a look, since they will now get whatever their argument says or defaults to.

In PlaySantaAnimationAt only the second animation goes into frameAnimations. The first one is returned but thrown away, so anything that walks frameAnimations to stop or clear animations misses it. I'll hold it in a local, add it to the list after starting it, and remove it in its completion callback before starting the second. The local has to be declared as null first so the closure can capture it, and the callback runs later, once the variable has been set. A test should check that the list holds the first animation while it plays, and only the second once the first completes.